In the duplicate-barcodes transaction, clicking the column configuration button or the restore button builds the default column layout from the form's current configuration data. Any columns the user has already customised can therefore leak into what should be a clean default layout. Both actions should always produce the standard default columns, regardless of what is currently configured.

Right now both GetTransConfigBtnClick and GetTransConfigRestoreClick pass _configData into RGFSIDuplicateBarcodesDesign.GetCYRARELDuplicateBarcodeCols. The name suggests that method fills in the column definitions on the object it is given and returns it. If so, it works on the live configuration object, possibly appending to it or mixing with what is already there, instead of producing a fresh default set. That method still needs a closer look to confirm whether it appends or mutates.

The simplest fix is to hand it a new FTransFeaturesData in both overrides, so each call starts from an empty object. I'm keeping the design struct as it is and not clearing _configData in place, because that would also affect the form's current state before the user confirms anything. A test should call each handler twice and check that both results hold exactly the default column set, with no duplicates, and that _configData is left untouched.